The custom grid's check box sizing code, and similar drawing code across the controls, is cluttered with casts to int or float on values that already have that type. The casts make the arithmetic harder to read and review. Please remove them without changing any computed size or position.

In the check box sizing, newwidth and newheight compare this.Height against SystemInformation.SmallIconSize.Width+2 and SmallIconSize.Height. Every SmallIconSize operand is cast with (int) first. SmallIconSize is a Size, whose Width and Height are already int, so each cast does nothing. I'll drop them and leave the comparisons, the +2 and -2 offsets, and the ternary structure as they are. That way the box keeps its sizes: 18 by 16 when Height is 20 with 16x16 icons, and 16 by 14 at Height 16 or less.

The same cleanup applies in the other controls wherever a cast repeats the operand's own type, or wraps plain integer division that already truncates. Examples are (int)(e.X-Width/2) in the knob and the Size.Width/2 offsets. I'll leave the casts that actually convert, such as the (int)(Width/3f) terms in checkpoints. Removing those would break compilation or change rounding. There is no behaviour to test beyond confirming the project builds and the check mark renders at the same pixels as before.